The estimated-tax (6654) penalty calculation treats the "no prior-year return" flag backwards. When a taxpayer did file a prior-year return, the engine is told there was none, and the reverse when none was filed. That gives wrong required installments and wrong penalty amounts. The flag should reflect the facts, so that prior-year tax is used only when a prior-year return exists.

The mapping that builds the engine struct sets NPYrRet to 1 when estIndCalcModel.PriorYearReturn is true and to 0 otherwise. The field name reads as "no prior-year return", so the values are inverted. A filer with a prior return gets flagged as having none, and a filer without one is treated as if prior-year tax applies. I'll flip it so true gives 0 and false or null gives 1. Null falls through as 1, which matches "we have no prior return on record".

The unit test for this path never set PriorYearReturn, so it never checked the flag. I'll set PriorYearReturn = true there and assert NPYrRet is 0, alongside the existing PyrTax of 3000. The end-to-end report test also depends on this. For 2022 the prior-year tax is 0 and there is no prior return, so installments should now be a quarter of 90% of the year's tax, not all zero. The expected underpayment amounts become 0, 500, 1250, 2000, and the explanatory comment needs rewording to match.